Lives currently refill on game time, so no time counts toward the next life while the game is paused or in the background. Players expect lives to return in real elapsed time. When a life is regained but the pool is still not full, the reminder that lives are full should be rescheduled to match the new timing.

Right now the clock in UtcNow is clockStart plus Time.time. Time.time only moves while the game is running, and it is affected by timeScale, so a player who pauses or sends the app to the background comes back to find no life restored. Time.realtimeSinceStartup keeps counting through pauses and backgrounding. Anchoring to clockStart keeps the rest of the DateTime math working unchanged. I'm keeping the clockStart offset rather than moving to raw DateTime.UtcNow, probably so time stays tied to the process clock the same way it was.

In the branch that grants lives and then calls UpdateNextLifeTime while currentLives is still below maxLives, the full-lives notification should be rescheduled too. I still need to check that SetFullLivesNotification cancels or replaces any earlier notification so duplicates don't pile up. A test should pause for a full interval and confirm a life comes back. It should also confirm the notification time moves with nextLifeTime after a partial refill.